Some interface helpers have names that do not say what they do. The frame combo spin forwarders are named as flag and state getters, but they are the reference-count entries that forward to the owning combo spin. SetUIObjectText calls a routine named as a comparison, not an assignment. The names should say what the code does, so callers and maintainers are not misled.

The two CHwpFrameComboSpin.XFrameComboSpin forwarders take the interface pointer, read the owning CHncComObject pointer at offset 4, and pass it to a ref-count helper. They are named GetComboFlags and GetComboState, but nothing about flags or state happens. They are the AddRef/Release pair, so I am renaming them AddRefComboSpin and ReleaseComboSpin and leaving the bodies as they are. One thing bothers me. AddRefComboSpin forwards to ReleaseComRef, and ReleaseComboSpin forwards to GetComRefCount. That reads backwards. Probably those helper names are off too, and they still need a look. I should not swap the calls on a guess.

In SetUIObjectText, the string at offset 12 of CHwpFrameUIObject is handed szText through CompareString. A setter that compares throws the text away, at least by its name. It should call AssignString. That routine has to exist with a matching signature, or the old one has to be renamed where it is defined. Every caller and vtable slot that uses the old names needs updating. A test should set text and read it back through the UI object, and check that AddRef/Release on the combo spin change the owner's count in the expected direction.